Inside FeaturePanels, a private nested class named Math hides System.Math. It only wraps a few int and double methods, so any other overload, such as the long Max that PredictionRemaining needs, has to be written out as System.Math. This makes the math calls look inconsistent and misleading. Every Math call in the panel code should use the standard library directly, with no change in behaviour.

Today FeaturePanels declares a private static class Math. It has a PI constant and int-only Max, Min and Abs, plus double Cos and Sin, and each method forwards to System.Math. Because it shadows the framework class, a reader cannot tell which Math a call means. The wrapper also has no long Max, so PredictionRemaining spells out System.Math.Max(0L, ...) to clamp the remaining seconds at zero. The other file, in Game2, has a similar clash: it uses a Math alias and has int casts around Max. I want to delete the nested class so that Math resolves to System.Math. PredictionRemaining can then use plain Math.Max, which picks the long overload, so the clamp at 0 stays the same. I'm removing the shadow rather than adding more wrapper overloads, because more overloads would only widen the duplication.

I still need to check that this file imports System, so that plain Math binds to System.Math. The existing calls should behave the same. System.Math has int Max, Min and Abs, and double Cos and Sin. The wrapper's PI literal is the same double as System.Math.PI. One subtle risk is a call with byte or short arguments. Before, those widened to int. Now they may bind to a narrower overload and return a different type, so I should scan for those. A test should check that PredictionRemaining returns 18 for 30 seconds received 12.5 seconds ago, and never goes below 0.